The `Unzip` helper names its parameters in all-caps (`ARCHIVE_FILE_NAME`, `EXE_FILE_NAME`), which reads like constants and breaks C# naming conventions. Rename them to conventional parameter names so the method is easier to read and maintain, with behavior left exactly as it is.

`Unzip` opens the archive with `ZipFile.OpenRead`. It looks up the entry whose name equals the executable name, prints a Japanese message and returns if the entry is missing, and otherwise extracts it with `ExtractToFile`, overwriting any existing file. The parameters are written in SCREAMING_CASE, the style normally used for constants. That is misleading because they are ordinary method arguments. I'm renaming them to camelCase: `archiveFileName` and `exeFileName`.

The rename is purely local. Parameters are positional, so callers probably don't need to change unless somewhere uses named arguments. That is worth a quick search. Every use inside the body has to follow the rename: the `OpenRead` call, the `GetEntry` lookup, the message concatenation and the extraction target. The message text and the control flow stay the same. A test only needs to confirm that extraction and the missing-entry message behave as before.